Tests that call the query helpers directly, without first sending a web request through the test site, do not reliably use the test database or have the app path set up. Any test touching the site should start with that environment already in place.

Right now the app-domain data (".appPath" as the base directory, ".appVPath" as "/") and SQL2.ConnectionString are set only in the shared constructor of the nested Request class. That constructor runs only once a test builds a Request. New tests, such as ones that call Queries.addPollRequest, GetActivePolls or getAccount after Site.Reset(), never build a Request. For them SQL2 probably still carries whatever setting it read elsewhere, and the path data is missing.

I am moving the setup into a shared constructor on Site itself. Any access to Site, including Reset, Insert or Count, then prepares the environment first. Primary is a shared field initializer, so it already holds its value when the constructor body runs. I keep the ConnectionString assignment in Request's constructor, since its comment says SQL2 reads its setting before the first request; repeating it does no harm. A test should check that a query run with no prior request reads and writes rows in the autoprov_test database.